Progress events from the Dropbox client report percentages that are twice the real value, so a finished upload or download shows up to 200%. Subscribers should get true percentages that never exceed 100 and end at exactly 100 once a transfer completes.

Right now OnHttpSendProgress multiplies args.ProgressPercentage by 2 before invoking the HttpSendProgress handlers. Every percentage a subscriber sees is therefore doubled, and a finished transfer reports 200. The cleanest fix is to stop changing the value at all. The event should pass on the args as it receives them, and the producers should be the only place that computes a percentage. The other option is to clamp to 100 inside the event raiser. That would hide the doubling, but the midpoint values would still be wrong, so I'm not doing it. I should still check whether anything upstream was written to compensate for the multiplier, for example by halving. If so, that code needs to change as well.

The existing test only counts how many progress events fire, which is why the doubling went unnoticed. I'll record each ProgressPercentage in a list instead. After the synchronous upload finishes, the last recorded value should be exactly 100. After the download finishes, the last value should again be 100, and no value recorded across either transfer should exceed 100.